The database connection state in this class is hard to follow. The shared connection, its locks, the renewal and validity flags and the time of the last failure all sit in fields whose names say nothing about their purpose. Anyone reading GetDatabaseConnection, EstablishDatabaseConnection or the options and compaction code must trace each field by hand. These fields should get descriptive names so the connection handling can be read and maintained safely. Behaviour must not change.

Today the connection lives in qrDy0c2kkT, guarded by CUoyFdVV7T, which GetDatabaseConnection, IsDatabaseConnectionOpen and EstablishDatabaseConnection all lock. SA5yJgkofR is the lock taken when options are swapped, when the database is moved, and when GetDatabaseInformation reads. eZFyhDIIGj records the failure time that starts the five-minute back-off. There are three bools, f3Kyss5Yfh, hqyyZ5UE8F and mXoyfMfqew, and a third lock, mNxyccrbNJ. I name these after what they appear to hold: whether renewal is allowed, whether a new connection was requested, whether the connection is valid, and a lock for updating connection properties. I still need to confirm those meanings against the code that uses them before I commit to the names. I keep this a pure rename. I leave types, initializers and declaration order as they are, and I don't touch the other obscure fields, so the scope stays reviewable.

Every use has to be renamed in the same step, or the build breaks. That covers the options setter, GetDatabaseInformation, the failure handler, the three connection methods, MoveDatabase, the stop path that disposes the connection, and CompactDatabase. Some trace messages still say "_DBLock". That is close enough to dbLock, and I leave them alone. There is no new behaviour to test. A clean build plus the existing connection, back-off and compaction tests passing unchanged is the check. I should also grep for any reflection or string use of the old names.